The currency test in the administration tests never touches the screens. It checks that a licence granting Financial reports it as legal, then builds and saves a currency entity directly. That leaves untested the path a user actually takes: Tools > Currency Management on the main form, which only appears behind the Financial gate, then the currency list, then Add and Edit in the currency pane. I want the test to drive that path through the real main form and panes, and to read the saved currency back, so a broken menu entry, pane or save is caught.

Today `CurrenciesAreAddedAndEditedBehindTheFinancialLicence` logs in as admin and asserts that `CreateLicense("Unregistered")` is not legal for Financial and that a registered Financial licence is. It then works only at the entity level. It checks that `CurrencyEntity.GetCurrencies()` contains "US Dollar", fills a new `CurrencyEntity` (Description "Euro", Name "EUR", a symbol, BaseRate 0.9), calls `Update` twice, and loads it back. Its own comments describe what `MainAppForm`, `CurrencyViewPane` and `CurrencyPane` do, but it never runs them. So the gated menu entry, the grid and the pane's field-to-entity mapping all go unchecked.

I'll follow the approach the CRM tests already use. `CrmTests.UseLicence("Registered", "Financial")` installs the licence, I assert `LicenseManager.CurrentLicense.IsLegal("Financial")` as a sanity check, and `CrmTests.Start()` brings up the main form. The currency command lives on a menu or bar, so I need to find it by its command key. I'll add a small recursive `Entry` helper. It walks `ToolStripItem`s, matches on a `UICommand` tag whose key is "CommandCurrencyManagement", and descends into `ToolStripDropDownItem.DropDownItems`. Looking the entry up by key is better than hard-coding a menu path, because it survives the entry moving between the menu and a toolbar. Asserting `command.Available` is what ties the test to the gate. If the helper finds nothing it returns Nothing and the test fails on a null reference rather than a clear message. I accept that for now, but an explicit `Assert.NotNull` would read better.

After `PerformClick`, `CrmTests.Shown(Of CurrencyViewPane)` gives the pane, and its "CurrenciesDataGrid" is searched with the Janus `Find` on the "Name" column. Add and Edit open `CurrencyPane` modally. The `CrmTests.Dialogs("CurrencyPane")` hook fills "NameEditBox", "AbbreviationEditBox", "SymbolEditBox" and "RateEditBox" and presses "CommandSave". The entity test set Description to "Euro" and Name to "EUR", and the panel fields are named "Name" and "Abbreviation", so the read-back must check both `Name` = "EUR" and `Description` = "Euro". That pins the mapping in the pane rather than in my own code.

For Edit, I rely on the grid's current row. After a successful `find("EUR")` the cursor sits on the new currency, so I take the entity from `grid.GetRow().DataRow` and press "CommandEdit", which should open that row. Inside the dialog I capture the name and symbol it shows, which proves the pane was loaded with the saved values, then change the rate to 0.95. The rate is typed as "0.9" and "0.95", which probably depends on the culture parsing a dot as the decimal separator. That needs a look if the tests run under other cultures. Any message box the panes raise goes into `CrmTests.Messages`. I attach those messages to the assertion after Add and assert them empty after Edit, so a validation failure shows its text instead of a bare false.

Outside this test, the imports for `Janus.Windows.UI.CommandBars`, `Obtavo.Windows` and `Obtavo.Windows.Forms.Panes` are needed, and the file header comment should mention the main form and panes. I still need to check that the `CrmTests` helpers are shared and usable from this class, and that the dialog hook recognises `CurrencyPane` by that key. The unregistered-licence assertion disappears from this test. Whether the negative side is covered by the licence tests still needs checking.

The test should pin down five things. The menu entry is available under a Financial licence and opens the currency list. The seeded "US Dollar" is listed. Add saves and lists "EUR" with no messages. Edit shows "Euro €" and saves the new rate. Finally, a fresh load has Name "EUR", Description "Euro", BaseRate 0.95 and is not the base currency.